Calls to GetWorksheet, GetActiveWorksheet and GetRange are checked by comparing the returned ErrorCode against the bare literal 0. This hides the intent, leans on the enum's numeric layout, and breaks quietly if the success value ever moves. Every such check, in this file and the related one, should compare against the named success member, and behaviour must stay exactly as it is.

Today each helper returns an ErrorCode through its return value and gives the Excel object back through an out parameter. Callers then test `errorCode != 0` (or `error != 0`) and return early. That only works because the success member of ErrorCode happens to sit at zero, and a reader has to know this to follow the code. I'll switch every such test to `!= ErrorCode.Success`. These are the worksheet lookup and the single-cell range in the cell-dirtying path, the active-worksheet lookup in the formula setter, and both range lookups there, one for the single cell when height and width are both zero and one for the array in the other branch. The related file has the same pattern after its GetRange calls, so it changes with this one.

I'm leaving the rest alone. Wrapping the checks in a shared helper, or moving to exceptions, would change more than this needs. Before editing I still need to confirm that ErrorCode.Success really is the zero-valued member. If it is, the compiled comparisons are the same and behaviour stays exactly as it is. The one-based offsets, the SheetSelectionHelper scope and the ArrayHelpers.SetArrayFormula call all stay as they are. A test should pin down that a lookup failure still comes back unchanged before any write happens, and that success still goes on to set the formula or array formula.